The main window no longer compiles now that the mod's action class sits in the objects namespace under the plain name "Action". That name now clashes with the framework delegate used to marshal status-label and clock updates onto the UI thread. The build must succeed again without changing how those labels update.

The status and time setters check InvokeRequired and, when called off the UI thread, pass a lambda wrapped in new Action(...) to Invoke. Elsewhere the mod's action type is now referred to as plain Action inside ILS_Sim.Objects instead of Actions.Action. This file is probably importing both System and ILS_Sim.Objects, so the simple name Action resolves to two types and the compiler reports an ambiguous reference. I need to check the using directives to confirm.

I could add an alias or drop the ILS_Sim.Objects import. However, the window probably uses other types from that namespace, and an alias is easy to miss. Writing System.Action at the two Invoke sites is the narrowest fix and leaves the behaviour exactly as it is. Other forms that build Action delegates may need the same treatment and still need a look. A test is mainly a clean build, plus a check that setting the status text from a worker thread still updates the label.